When the ghost effect's end callback does not kill the effect, the ending apparently repeats every frame, and the callback's actions (such as disabling FirstVisit) fire again and again. The first smoke trail, once detached, also lingers for good. The ending should run exactly once, and both smokes should clean up.

The update in Loc_01_ghost steps through levelBeh phases. In the final branch it detaches and delays destroying ghostSmoke2, then calls End(), but leaves levelBeh as it is. If the configured callback omits "Kill: Loc_01_ghost", the object stays alive. The same phase probably matches again on the next frame, so End() and its callback run repeatedly. Separately, when ghostSmoke1 stops emitting, it is unparented and never destroyed, so it outlives the effect.

I could add a bool guard or destroy the ghost myself in End. But a guard adds state beside the phase machine, and self-destroying would override a config that wants the ghost kept. Moving levelBeh to 50, a value with no case, fits the existing switch, and I note it in the phase comment. For ghostSmoke1 I mirror the second smoke: destroy it after 3 seconds so its emitted particles can fade. A test should strip Kill from the GhostGone callback, then check that the ghost clone remains and "Action [Disable: FirstVisit]" is logged once, with no errors.